In MergeResource, the local variable that holds the chosen resource location is named `language`. But it holds a URI string, not a language, and the enum parameter `type` already says which language is meant. The name should say what the value is, and the doc comment should match. This is a readability cleanup in the plugin, and language switching must behave exactly as before.

MergeResource sets a local string to `_languageEn`. A switch on `LanguageTypeEnum` then replaces it with the Chinese, English, Korean, Traditional or Vietnamese field, and the default case leaves the English value in place. The string is passed to `new Uri(..., UriKind.RelativeOrAbsolute)` and assigned to `_resourceDictionary.Source`. That reloads the shared dictionary for every window that merged `ResourceDic`. The local is called `language`, which reads like the language choice itself, though it is really a resource path. I am renaming it `languageUri` in every assignment and in the Uri construction. The summary comment names the variable when it explains the English fallback, so it has to change too. I am not adding a lookup table or restructuring the switch. The task is only the name, and the same kind of renaming is happening in the plugin's other files, such as `_keyMap` and `dataFields`.

Behaviour stays the same. An unmatched enum value still falls to English, and the catch block still handles a bad Source. A test could check that each enum value still sets `Source` to the same URI as before, and that an undefined value gives the English one.